The stale dynamic group cleanup in the event log schedules its next sweep one day ahead using a hard-coded value, even though a constant for the sweep interval already exists. Its doc comment admits the constant is ignored. Changing the interval should take effect in one place, and the comment should describe what the interval actually means.

Right now the cleanup work item keyed by c_cleanUpEventLogWorkItemKey is built with now + TimeSpan.FromDays(1) and handed to manager.AddOrUpdateTimedWorkItem, with RemoveStaleDynamicGroup as the callback. The constant c_staleDynamicGroupClearIntervalInDay is also 1, but nothing reads it at that spot. Its summary even says the sweep passes TimeSpan.FromDays(1) directly instead of using the constant. That is a trap: someone who edits the constant would expect the schedule to change, and it would not.

I'll pass the constant into TimeSpan.FromDays at the scheduling site and rewrite its summary to say it is the number of days between two sweeps of stale dynamic groups. I considered deleting the constant instead, but a named interval documents intent better than a bare literal. The value stays 1, so behaviour does not change. A test, if one is feasible, should check that the scheduled work item's due time equals now plus the constant's number of days. Other uses of the literal 1 for this purpose elsewhere in the file still need a look.